Downloads misbehave around retries, missing files, resumes and restarts. Each failed attempt leaves the host's connection limit one lower than before, so retries slowly starve parallel transfers. A 404 is retried as an ordinary error instead of being reported as not found. If the remote file changes size, the old partial file is still resumed, because the change is never noticed. Resuming past 2 GB overflows the range offset. Some paths also leave HTTP responses open. Transfers should keep a steady connection limit, report missing files, detect changed files, resume large files and release every response.

In Download, AddToConnectionLimit(downloadData.DownloadLocation, 1) runs once before the retry loop, but the finally block inside the loop calls it with -1 on every attempt. A download that retries therefore lowers the host limit once per extra attempt, down to the floor the old comment mentions. The fix is to make the raise and the lower happen in the same scope, once per attempt. I move the raise inside the do loop. That is simpler and less fragile than moving the -1 out of finally, which would have to run on every exit path, including break and exceptions.

The WebException handler treats every failure alike. It sets Error, or Stopped if cancellation was requested, and the loop goes on while the count is under _settings.MaxErrors. A 404 will not fix itself, so retrying only wastes attempts and hides the real cause. I check whether ex.Response is an HttpWebResponse with HttpStatusCode.NotFound. If it is, I set DownloadState.NotFound and break. I also close ex.Response before branching, because the error response holds a connection that nothing else releases. The null-conditional covers network errors that carry no response at all.

The HEAD handling has an ordering bug. state.ContentSize is set from response.ContentLength before IsSameFile runs, and IsSameFile compares the state against that same response. So the remote size always matches itself, and ResetFile never runs when the server's file has changed. I move the assignment until after the comparison, so IsSameFile sees the size the local data was downloaded with. The same block also leaks: the early return for an already finished file never closes response, and an exception from the file handler (GetAlreadyDownloadedSize, IsFinished, ResetFile) skips the close too. I wrap the block in a try that closes response and rethrows, and close it before the early return. One edge case needs a look: for a fresh state whose ContentSize is still unset, IsAlreadyStarted should be false, so the comparison is probably not reached. I should still check how IsSameFile treats a zero or default size.

request.AddRange((int)state.DownloadedBytes) truncates anything past int range. HttpWebRequest has a long overload, so I pass DownloadedBytes directly and drop the cast and the comment that explained it.

Related pieces change with this. A stopped container now parses its list only when the single item is Finished, so a NotFound or errored list file is not read as a list. DownloadItemState marks _state with [DataMember] instead of [EnumMember], so the state survives saving. The part-file extension becomes a const, so a deserialized handler still knows it. Field initializers probably do not run under DataContractSerializer, which would explain why a reloaded handler lost it. DownloadAsync creates a new CancellationTokenSource only when it starts a new task, so Stop cancels the token the running task actually uses.

Tests should pin down several things. A retried failure must leave the connection limit where it started. A 404 must end as NotFound after one attempt. A local part file whose recorded size differs from the HEAD length must be reset, and state.ContentSize must end up as the new length. Resuming must send a Range header beyond 2 GB unchanged. A round trip through DataContractSerializer must keep the Finished state. A reloaded DownloadItemData must still move its ".part" file rather than a bare file.